When an existing delivery is updated (it is not a new one), the service clears its old header and cost-link rows. It does not clear its old line items, because the cleanup runs against the wrong table. So stale lines can remain or pile up next to the re-inserted ones. Updating a delivery should remove its previous line rows before writing the new ones.

In the update path of AddDeliveryNew, when flag is false, the code deletes the delivery's previous data keyed on firm number, period and invoice number. It covers dbo.firmalar, a second table and dbo.stok_bag_hesap. The second delete targets dbo.cari with a faturatip/faturano filter. That table looks like the account table, not the table that holds the delivery's lines, so the old lines are never cleared. They should live in SYSARP.ficheSatirlari. I will point that one statement at SYSARP.ficheSatirlari and keep the same WHERE clause and the other two deletes as they are. Whether SYSARP.ficheSatirlari really carries FIRMNR, cperiotid, faturatip and faturano columns still needs a check against the schema.

A test should pin down the update path. It sets a receiptid on the delivery so the delete branch runs, then calls AddDeliveryNew. In a test database without that table, it asserts that the thrown exception's message names ficheSatirlari. That proves the cleanup hits the intended table.